The track-and-trace event type enum uses member names that no longer match what each status means or how the rest of the app labels it. ProcessingStarted, InHouseOther, OntheWay and InferredEvent sit next to translation keys and icons that say "ready to process", "in-house action", "in transit" and "warning". That mismatch makes the My Activity card mapping hard to read and easy to get wrong. The enum members should carry names that match those meanings. The card text and icon for every event must stay exactly as they are today.

Right now the My Activity view model maps each TrackTraceEventType value to a translation key in getEventText and to an SVG resource or null in getEventIcon. The names in those switches don't agree with their results. ProcessingStarted returns the "track_trace_ready_to_process" text. InHouseOther returns "track_trace_in_house_action". OntheWay, with its odd casing, returns "track_trace_in_transit". InferredEvent returns "track_trace_warning", and the doc comment on getEventText has to explain that it is "shown with the warning text". So anyone reading or extending the mapping has to translate in their head between two vocabularies.

I'm going to rename the enum members to ReadyToProcess, InHouseAction, InTransit and Warning, so they line up with the translation keys already in use. Registered, Completed and Ordered already match and stay as they are. I'm not changing any translation keys or icon paths. Each case keeps the same result: ReadyToProcess still uses tt_03_received_60, InHouseAction still uses tt_07_delay_60, and InTransit still uses tt_08_out_for_delivery_60. Ordered and Warning still fall through with default to a null icon. The comments on both methods get updated to say Warning instead of InferredEvent.

I could instead rename the translation keys to match the old enum names. That would mean touching translation resources in every language to keep a name that reads worse, like "InferredEvent" for what is plainly shown as a warning. Renaming the enum is the smaller and clearer move.

Other code has to change along with this. The enum definition itself changes, and so does every other switch or comparison on these members across the solution. The bigger question is how the enum is populated. If the values are deserialized from an API by name, the JSON strings are probably still the old names, and a plain rename would break parsing. In that case the enum needs explicit serialization names or stable numeric values. I still need to check how it is read. Numeric values also need to stay the same if anything persists them.

A test should walk every TrackTraceEventType value through both getEventText and getEventIcon and check the exact translation key and resource string, including null for Ordered and Warning. If events come from a payload, a test should also deserialize a sample carrying the wire values and confirm each one lands on the renamed member instead of the unknown default.